Clan latitude and longitude read from the clan attributes lose precision. They are parsed as single-precision floats, so coordinates come back rounded and locations drift from what was stored. Both places that read clan coordinates should keep the full stored precision.

In two places, the code checks whether `clan.attributes` contains "latitude" and "longitude". When a key is there, it runs the value through `Convert.ToSingle` and assigns the result to `latitude` or `longitude`. A float holds only about seven significant digits. For a longitude like 123.456789, that leaves only a few decimal places, so the value is off by a noticeable amount on the ground. The fix is to parse with `Convert.ToDouble` at both sites, which keeps roughly fifteen to sixteen digits.

The declared types of `latitude` and `longitude` are not visible at these sites. They probably need to be double already, or the assignment would not compile, so I still need to check them. I also need to check any consumers that expect a float. `Convert.ToDouble` parses strings using the current culture, just as `ToSingle` did, so culture behaviour is unchanged. A test should store a coordinate with many decimal places and confirm that both read paths return it with the fractional part intact, beyond what float precision can hold.